The launch test clicks retry on the "need refresh" alert and then waits a fixed few seconds, never checking the loading progress shown in between. If the loading indicator skips a step, repeats, or shows the wrong count, the test still passes. It should check that the loading steps appear in the expected order.

Right now, after clicking Canvas_SDK/WindowAlert/BtnRetry, the test runs "wait 4" in the same Run.Do call and then goes on to assert on 1001Prefab and the current car. Whatever Canvas_SDK/LoadingCircle/Step shows during those seconds is never looked at. The wait hides the progress text entirely, so a regression in the step sequence would go unnoticed.

I'll split the click from the wait. In between, I'll step frames one at a time with UnityEngine.Host.Frame() for as long as the Step element is shown, reading its text each frame. Any value not already recorded gets appended to a list. A step usually stays on screen for several frames, so deduplicating with Contains keeps the list to distinct values in the order they first appear. The loop stops after 100 frames so a loader that never closes can't hang the test. I'll assert the joined list equals "3/11,4/11,5/11,6/11,7/11,8/11,9/11,10/11". That pins both order and completeness. After the loop I keep "wait 4" so the later assertions still get the time they had before. The only other change the file needs is importing System.Collections.Generic.